The spider collision script uses local names that mislead readers. The spider's own health controller is called `munitionOwnerHealthController`, as if it belonged to a fired munition, and the yaw-angle difference that decides between attacking and moving is called `myScaler`, which says nothing about what it holds. Other scripts have similar vague names such as `temp` and `gameObjectTemp`. I want these locals renamed to say what they are, with no change in gameplay. This matters because the attack-cone logic is hard to reason about when its key value has a meaningless name.

In the collision handler, after finding whether the thing we touched is a pillar or a spider, each branch fetches this object's own `SpiderHealthController` to compare `isAlly`. It stores it in a variable named `munitionOwnerHealthController`. That name probably came from munition-hit code, but here there is no munition; it is simply our own controller. Each branch then computes the target's look rotation and subtracts our current yaw. It stores the result in `myScaler` and attacks if that value lies strictly between -30 and 30. Otherwise it moves toward the target's position.

I want to rename `munitionOwnerHealthController` to `ownHealthController` and `myScaler` to `yawDifference` in both branches. The pillar branch and the spider branch duplicate the same block. I considered pulling the cone check into a shared helper so the two copies cannot drift, and that is tempting. But this pass is meant to be naming only, with identical behaviour that is easy to review. Restructuring the control flow would mix two kinds of change. So both copies get the same new names and nothing else moves. The comparisons, the `isAttacking` guard, and the `SendMessage` targets and options all stay exactly as they are. The existing comment about the raw, unwrapped yaw difference stays too; it describes behaviour this rename does not alter.

The same cleanup goes through the sibling scripts. In the fire controller, `gameObjectTemp` becomes `munition`. There, `Destroy(gameObjectTemp.gameObject, 4f)` can become `Destroy(munition, 4f)`, since a GameObject's `.gameObject` is itself. In both health controllers, `temp` becomes `nearPlanePoint`, and I drop the redundant parentheses around the distance call. In the pillar creator, `temp` becomes `instance`. In the game-over controller, `listContainNull` and `ownObjectListContainNull` become `allTargetsDestroyed` and `allOwnObjectsDestroyed`. Those names read correctly with how the flags are set, true until a live entry is found.

Since nothing should behave differently, a test only has to confirm equivalence. For both a pillar and an enemy spider, a collision inside the ±30 window with `isAttacking` false should send `DoAttack`. A collision outside it should send `DoMoveWorldLocation`. Same-side collisions and collisions while attacking should send nothing. A quick compile and play check of firing, bar scaling, pillar spawning and the win/lose screens covers the other renames.